When an acquirer is saved on the acquirer screen in Tax600, a changed code can give the row a new sort position in the grid. The grid then moves focus and reloads the editors from a row that is only partly written, so the saved record can come out wrong. Saving must store exactly what the user entered.

The save path writes the entered values field by field into qryList, starting with CODE and CODE_SORT. CODE_SORT holds the numeric value of the code, so the sorted grid can reposition the row as soon as it is set. That raises FocusedRowChanged, and tvGrid1_FocusedRowChanged probably copies the focused row back into the editors (emNAME, emALTERCODE and the rest). Every field written after that point then reads from editors that were refilled from the half-written row, not from what the user typed.

My fix is to detach tvGrid1_FocusedRowChanged from the ColumnView just before the first SetString and re-attach it after INPUTDATA is set, before ApplyUpdates, BranchEnable and fn_Sort run. The write itself is the only part that should be shielded. Ordering the writes so CODE_SORT comes last might look simpler, but it breaks easily and leaves the handler live during a row move. One risk remains: if a write throws, the handler stays detached, so a try/finally is worth considering. A test should save a record whose code sorts it elsewhere in the grid and then check that every field matches the input.